The update check never runs: "Check for updates" does nothing and nothing checks at startup. Users should hear about newer releases according to the update mode they picked, and should be able to open the release notes from the dialog so they can fetch the update.

The main window's update methods are empty stubs today. Now a concrete checker built on UpdateCheckerBase supplies the settings, the feed address and the owner window, so this base class gets exercised for real for the first time. Two things here do not fit. ShowMainUpdateWindow builds UpdateDialog by passing MainApplicationWindow twice and then calls ShowWindow. The dialog needs the update settings and a way to open release notes, and it should show the check result. So I pass VersionDetails and AppStartup.OpenReleaseNotes and call ShowResult. Owner and the Closed handler stay as they are.

The mode test also looks wrong. The plain "web version is newer than the app" comparison is tied to UpdateMode.AutoAll. As I read the modes, it belongs to UpdateMode.AutoBugFixes. The branch for the other modes still needs a look to confirm they are handled as intended.

A test should pin down two things: needToUpdate for each mode against a newer and an equal web version, and the dialog receiving the settings and the release-notes callback.